The City class spells the alchemist fields as hasAlchemest and qualityAlchemest. This is a plain misspelling. It does not match the CITY_HAS_ALCHEMIST and CITY_QUALITY_ALCHEMIST keys the class already publishes, and it is easy to mistype or miss when searching the code. Anyone writing code against the city model has to remember the odd spelling. The fields should be spelled "alchemist", consistent with the other shop fields, and every caller should be updated. Loaded city data and the published variable values must stay exactly as they are now.

The City class has a group of shop fields: hasArmourer, hasSwordSmith, hasBowyer, and so on, each paired with a quality field. The alchemist pair is spelled hasAlchemest and qualityAlchemest. The fields are set to false and 0 in the reset code. They are copied into cityVariables under the keys "CITY_HAS_ALCHEMIST" and "CITY_QUALITY_ALCHEMIST", which are already spelled correctly. The city file parser fills them from the byte at indexpoint + 0x22: the quality is the raw byte, and the has-flag is true when that byte is non-zero. The only problem is the field names. The behaviour is fine.

These are public fields, not properties, so I rename them directly. I don't add the correct name as an alias over the old one. Keeping both names would leave two fields to keep in sync. The misspelling is not part of any external contract: the published variable keys already say ALCHEMIST, so nothing keyed on strings changes. The cost is that every reference to the old names must be updated in the same change. That means the declarations and resets in City, the cityVariables assignments, and the parser in CityFileBase. Other code that reads these fields may exist in files I haven't checked, so I should search the whole solution for "Alchemest" and fix everything the compiler flags. If anything serializes City by field name, such as XML or reflection, a rename would change its output, so that is worth a quick check too.

Since I'm already touching CityFileBase, I'll also clear some nearby noise. That covers a redundant using of its own namespace, casts that do nothing, an if (true) wrapper, and some needless temporaries. None of this changes behaviour. A test should load a city record whose byte at offset 0x22 is non-zero, then check that qualityAlchemist equals that byte and hasAlchemist is true. It should also check that a zero byte gives false and 0, and that the two cityVariables entries still render those values.